Block import from Excel has no test for a job with no Z column. The Z column is documented as "-1 if no Z-value specified". A job set up that way should still insert each block at its X/Y with Z at zero, on the right layer, with its attributes filled in. This behaviour should be pinned by a test so it cannot break quietly.

The InsertBlocks2 tests cover regular inserts and the cancel/close path, but nothing sets ZCoordCol to "-1". The setting's own comment says "-1 if no Z-value specified". So an importer that tries to read column -1, or that leaves Z undefined, would go unnoticed. I want to check that this sentinel really yields a zero height and does not throw or shift the other columns. I still need to read how importFromExcel parses ZCoordCol to be sure.

I'll follow the pattern of the nearby tests: a new document, a block definition with ID and TAG, and two rows on different layers ("Pipes" and "Valves"). Attributes maps column 4 to TAG, and the B_Start dialog is answered with an empty list. The test asserts that importFromExcel returns true. It also asserts that the positions come out as "(1,2,0)" and "(4,5,0)", that the layers match the rows, and that TAG holds "A" and "B". Checking layers and attributes too shows the missing Z column does not break how the other columns are mapped.